Dropping files onto a series' episode list opens the copy window, but the copying runs while the window is loading. The window only appears, and its cancel button only responds, once every file is copied. Closing it should stop the copy after the file in progress. Separately, a series whose Specials folder has been deleted should show an error and an empty list, and "next" and "play" on that list should do nothing rather than fail.

Today `Kopiervorgang_Load` runs the `File.Copy` loop directly on the UI thread, so the form is shown only after the loop ends or throws, and the cancel button can never interrupt it. The progress bar also starts with `Minimum` and `Value` at 1, so it is full before the last file is copied. I want to make Load `async`, run each `File.Copy` through `Task.Run` and await it, and check `IsDisposed` after each file so that closing the window stops the loop. The file being copied is still finished. I could move the whole loop onto a BackgroundWorker, but awaiting each copy keeps the loop and its progress updates on the UI thread with little restructuring. The lambda captures `i`, but each copy is awaited before `i` changes, so that is fine. I also want the bar to run from 0 so that it is full after the last file.

The test drops a 20000000-byte file followed by a small one and clicks "cancel" as soon as the copy window opens. It pumps messages until the big file arrives at full length, then asserts that it is complete and that the small one was never copied. I am also adding a check for a deleted Specials folder. Clicking `button_specials` should produce a caption containing "Fehler" and leave the list empty. After that, `button_next` and `button_aktuell` must not throw. I still need to look at whether those handlers already guard against an empty list.